When loading the file list or downloading a file fails, the busy indicator clears but nothing tells the user. The exception is silently swallowed and never logged. Failures should be logged and shown to the user as an error alert, consistently across the app's view models.

Right now OnDownloadCommand and OnLoadFiles await DownloadFile or LoadFiles through a ContinueWith whose parameter is discarded. The continuation only resets IsBusy, so a faulted task becomes a successful continuation. That includes the null dereference in DownloadFile when the file id is not in Files. The exception is never observed, logged or displayed. The same pattern appears in the folder, invoice, schedule, notification, login and job view models.

I will add a shared ShowFault(Task) helper to the base view model. It returns early unless the task faulted. Otherwise it logs the base exception and shows the "something went wrong" alert through Device.BeginInvokeOnMainThread, because the continuation may not run on the UI thread. I prefer this to wrapping every call in try/catch, because it keeps the existing IsBusy-always-resets structure. Here I rename the discarded parameter to t and call ShowFault after clearing IsBusy, then update the DownloadFile comment. A test should check that a fault from LoadFiles or DownloadFile leaves IsBusy false and produces one log entry and one alert, and that a successful run produces neither.